When programming mode fails to start, or the device answers with an ill-formed packet, the connection is left open even when the caller asked that it not be kept open. Separately, a status that begins with the restart marker does not trigger a socket restart. Both should behave consistently.

On the success path, the communication routine honours `keepOpen` by closing `media` when it is false. Two early exits skip that. One is when `SetProgrammingMode(media)` fails and `status` is set to `gs.Mz()`. The other is when the response starts with `gs.mB()` and `status` is set to `gs.ak()`. Both return false with the medium still open, so the next attempt probably finds it busy or in a stale state. The fix is to close `media` at each of these exits when `keepOpen == false`. I could restructure with try/finally, but the other exit paths may rely on their own close or exception handling, so targeted closes are less risky.

In the status check, `IndexOf(gs.jo()) > 0` misses a match at position 0. The marker usually leads the status, so the IOException that forces a restart does not fire in that case. It should be `>= 0`.

Tests should check three things. With `keepOpen` false, both failure paths close the medium. With `keepOpen` true, they leave it open. A status that starts with the marker throws IOException.